Recalculating the VAT summary (PrepoctiDPH) currently wipes the amounts on rows tied to an advance document, even though those rows are kept and never rebuilt. Those rows should keep their values. Separately, when posting VAT rows, the accounting month used can fall outside the document date, so the entries can land in the wrong month.

Before rebuilding, PrepoctiDPH zeroes ZakladCM, DanPovinnostCM and the other amounts on every row in RadkyDPH. Rows with a DokladZaloha are never merged into or refilled, so zeroing them destroys the advance-deduction amounts. I am restricting the zeroing loop to rows where DokladZaloha is null, and rewriting the comment to say so. The sibling PrepoctiDPH implementations in the other document classes get the same filter so all document types behave the same. Here I snapshot the collection with ToList before filtering, which is harmless and guards against the collection changing during enumeration. A test should run PrepoctiDPH twice on a document with an advance row and check that the advance amounts survive, while ordinary rows come out the same after each run.

In the posting code, the accounting month uo may not contain this.Datum. When DatumOd is after the document date or DatumDo is before it, I look up the UcetniMesic of type MěsíčníObrat whose range covers the date, comparing dates only. FirstOrDefault can return null if no such month exists, so I should check how later code uses uo. A test should post a document dated outside the passed-in month.